Mapping settings lose track of their physical unit in two situations. After saved settings are resumed, switching the unit system (say, to NMM) should convert a pressure bound given in Pa into MPa, but it probably does not. Bounds that were never set should also stay unset when a variable type or unit system is applied, not become a made-up number. Both are needed so that bounds show and round-trip correctly.

A MappingSettingsWrapper holds a VariableType and raw bounds: LegendMaximum, SourceMinimum and SourceMaximum. Changing Units exposes these as Quantity values in that unit system. MappingValidationSettingsWrapper does the same for things like DisplayMinimumSourceValue. My guess is that Resume restores the raw numbers but not the link between VariableType and the bounds' unit. Then a later Units change converts the values as if they had no unit, or leaves them unconverted. The other risk is that an unset bound, stored as NaN, passes through the unit conversion and comes out as something other than NaN. I still need to read the conversion path to confirm which of these happens. I would rather tie the unit back to VariableType on resume than store a separate unit string in the saved data. That keeps one source of truth and leaves old saved data readable.

The tests should pin down both cases. First, with VariableType set to Temperature, SourceMaximum is still NaN. The validation wrapper's DisplayMinimumSourceValue Quantity is also NaN after Units is set to WBMetricMKS and VariableType to Temperature. Second, a pressure setup saved with LegendMaximum at 2.5e6 and SourceMinimum at -5e4 resumes with those exact raw values. After Units is set to WBMetricNMM, LegendMaximum reads as 2.5 in "MPa", rounded to 9 digits to absorb floating-point noise.